The platform's core library and its types are being renamed from the Torlafen prefix to Alfa, but the program-job code in BellaTra.ProgExecution still imports the old core namespace and uses the old reference, instance, value and array types. Once the core is renamed, this file no longer compiles. The job, job-array, batch and batch-array classes should follow the Alfa naming, including their public type names and the class-name strings they report. Their behaviour must stay the same, so the rest of the renamed codebase can build and use them without mixed naming.

Right now this file defines four types: a stored job (name, assembly, class, method, parameter string plus a reference), a typed array of jobs with lookup by reference or by name, a typed array of batches, and a batch that holds a name, a comment and a list of jobs. They all depend on the core types under the Torlafen prefix: TorlafenReference, TorlafenInstance, TorlafenObjectArray, TorlafenRefArray, and the string, text and reference-collection values. Each job and batch also has a static TorlafenClass property that returns "TORLAFEN_PROG_JOB" or "TORLAFEN_PROG_BATCH".

The cause is simple. The core is moving to the Alfa prefix everywhere. Other files already refer to AlfaCore.AlfaStrValue, AlfaCore.AlfaRefArray, QuanoLix.AlfaReference, IAlfaContext and AlfaCore.AlfaClass.PROPERTY, and one namespace changes from TordaFen to AlfaCore. With the using line still pointing at TorlafenCore and every type reference using the old names, this file stops building. So I switch the import to AlfaCore and rename every Torlafen-prefixed type here. I also rename the four classes to AlfaProgJob, AlfaProgJobArray, AlfaProgBatch and AlfaProgBatchArray, and the static property to AlfaClass, so the public surface matches the rest of the product.

I could instead leave the local class names alone and only fix the core types, or put using-aliases at the top so the old names keep resolving. Both would build, but they would leave this namespace as the one place where the old prefix survives. Every caller, for example whatever manager exposes the Jobs collection, is probably being renamed in the same sweep. A clean, full rename costs nothing more here and avoids two vocabularies.

The one part that is more than a name is the value behind AlfaClass, which now returns "ALFA_PROG_JOB" and "ALFA_PROG_BATCH". It is probably used to find or create database instances of those classes. If the schema or existing stored data still uses the TORLAFEN_ names, lookups would quietly find nothing. I still need to check whether the model definitions are renamed in step, or whether stored data needs a migration. The attribute names NAME, COMMENT and ITEMS stay as they are, so that part of the stored layout does not change.

Everything else must behave exactly as before. Job Equals still compares by reference, by another job's reference, or by name for a string. The batch compares by name, reference or another batch's name. CompareTo still returns -1 for an unrelated type. Both Find overloads still do a linear search and return null when nothing matches. GetReferences still keeps list order and includes empty references. In the batch's ReadFromDB, job links resolve only through jobs the manager has already loaded, and unknown references are dropped. SaveIntoDB still clears ITEMS instead of writing an empty collection when the batch has no jobs. The empty ReadFromDB and SaveIntoDB on the job stay empty. GetHashCode stays on the base implementation even though Equals is overridden. I am not changing that in a rename.

For tests, the main check is that the whole solution builds with no Torlafen identifiers left in this namespace or its callers. Beyond that, tests should pin down that AlfaClass returns the new strings. They should cover Find by reference and by name, including the null result, and check that GetReferences keeps order. A batch round-trip should clear ITEMS when it has no jobs and drop references to jobs the manager has not loaded.